Several parameter and field names across the battle code are vague or misleading, such as "Count", "index", "tp" and "OutPos", even where they hold a round index, a score, HP or a speed. Readers misread what the values mean. Rename them so each name says what it holds. Behaviour must not change.

In Monster, InitMyHp takes an int called Count. For enemy monsters it is really the round's index into StageManager.Instance.ScoringPoints. Its comment even spells this as "scroingIndex", and the comment above the enemy branch repeats "Count". That value sets myHP, which also becomes myDamage and is added through SetEnemyAllHP. I'll rename the parameter to scoringIndex and fix both comments so the name matches how it is used. A vague "Count" could also be mistaken for a loop or spawn count, and then someone might pass a value outside the ScoringPoints array.

This is a pure rename in the same spirit as the others. StageManager's SetMyAllHP and SetEnemyAllHP take hp, the UIManager score setters take score, and the overlay takes popCount. The non-enemy branch of InitMyHp is left alone. Callers pass the argument by position, so only the declaration and its uses inside the method change. It is worth grepping for any named-argument callers. No new test is needed beyond confirming the project still compiles and enemy HP still comes from ScoringPoints.